The level tests for Lv2 don't cover enough. After many visits, the GridSpawner's enemy count could say one number while a different number of enemies actually appears in the grid, and no test would notice. Only the 9-visit case is checked. The vertical movement of an individual enemy is never checked either. I want tests that pin down enemy stepping and spawn counts at a higher visit count, so regressions in level scaling get caught.

Today the scaling test sets "Num Of Visite InLv2" to 9 and loads Lv2. It checks that Progression sits at y 10. After 0.6 seconds it checks that GridSpawner.NbEnnemy is 9 and that the first spawned Block(Clone) has a CubeScript speed of -0.06. It never compares that count with the number of enemies actually parented under the GridSpawner, and it never tries a larger visit count. A mismatch between the drawn count and the real spawns, or a wrong growth curve, would pass. I'll loop over pairs of visits, expected enemies and block fall speed: (9, 9, -0.06) and (30, 12, -0.081). For each pair I also assert that the GridSpawner transform's childCount equals the expected count, so every drawn cell has to produce an enemy. I'll wait 4 seconds instead of 0.6, probably because spawning is spread over time. The test name gets extended to say this.

In the movement test, existing assertions already show the targeted enemy moves. I'll add a second check on the last child of the grid. I place it at (10.45, 30) with speed 0.2, wait 0.3, and assert that y is 28.3 and speed is -0.2. That pins the stepping and reversal behaviour exactly, though I still need to confirm in Ennemy that those figures match the intended rule rather than just the current output.

Comparing y and speed as a tuple keeps the assertion to one line. The reload of Lv2 with one visit stays after the loop, as before.